The 3D soil-nail drawing lives in two places that are nearly identical: the flexible wall (USnap_Flex.Draw3DSupport) and the soil-nail wall (USnap_SnWall). Each repeats installed nails across the wall width at the horizontal spacing, staggers alternate rows when offset is on, and clears leftover objects. Any fix has to be made twice. I want one shared routine so both walls always draw nails the same way.

Both walls currently run the same loop. For each installed nail k, they take the horizontal spacing S_H and shift odd rows by half a spacing when IsOffset is set. They step z from that offset while z is below the wall width and sh is positive, and they reuse or create one line prefab per placement through RPackage.DrawLinePrefab into nailObjs3D. Afterwards they destroy any entries past the count they used. The only real differences are where the width comes from and that Flex also draws no nails when wall is null.

I'll move the loop into a static method on USnap_Nails. It takes the nails object, the caller's object list, the parent transform and the width. The nail data and spacing belong to that class, and the list stays owned by each wall so pooling still works. Flex passes null nails and width 0 when wall is null, which keeps its current behaviour: every stale object gets destroyed. A null nails object or a missing SoilNail prefab also leaves n at 0, so the list is cleared. Destroy should still resolve inside the static method if USnap_Nails inherits from a Unity Object type, but I still need to check that. A test should pin the object count (installed rows times placements across the width, with offset rows starting at sh/2) and check that the list shrinks back to empty when the nails are removed.